The vehicle rotation sync for the jeep and the biplane builds the rotation it sends with inconsistent casts. The x and y angles are rounded with Mathf.RoundToInt and passed straight to the Vector3, but the z angle gets an extra explicit float cast around the same rounding. The clutter makes these already long lines harder to read and suggests z is handled differently when it is not. I want the three components written the same way in both places, with no change to what goes over the wire: whole-degree angles, sent under the same tolerance check as today.

In the jeep and biplane branches, when Quaternion.Angle between the vehicle's localRotation and Quaternion.Euler(vehicleSyncEular) exceeds 0.6 degrees, the code calls CmdSendRot with a new Vector3 made from the rounded localEulerAngles. Each component goes through Mathf.RoundToInt, which returns an int. For x and y that int goes straight into the Vector3 constructor. For z it is wrapped in (float)(...) first. After the send, vehicleSyncEular is set to the unrounded localEulerAngles, so the next tolerance check compares against the true angles and not the whole degrees that were sent.

The z cast does nothing. C# converts int to float implicitly when it matches the constructor's float parameters, and x and y already rely on that conversion. So the explicit cast yields the same float value and only adds noise and a false sense that z is special. I'm removing it so all three components read alike in both vehicle branches. I'm not casting all three explicitly, because that would make lines that are already very long even longer. I'm also not pulling localEulerAngles into a local or changing how rounding is done, because I want this to stay a pure readability change with no room for behaviour drift. The same kind of tidy-up applies to the message-type writes in NetPlayer_Attack: (short)((ushort)5) becomes (short)5, which gives the same value of 5, the type UNet routes to its command handler.

On edge cases, rounding is unchanged because Mathf.RoundToInt still does it. An angle near 359.6 still rounds to 360, and halfway values round however RoundToInt already rounds them. The int-to-float conversion is exact for any whole-degree value, so the payload is bit-for-bit the same. The tolerance of 0.6 and the update of vehicleSyncEular are untouched. Nothing downstream of CmdSendRot needs to change, since its argument type and values stay the same.

A test should pin down that, for a range of jeep and biplane local rotations, the Vector3 passed to CmdSendRot has the same whole-degree x, y and z as before. It should include z values near a .5 boundary and near 0 or 360. It should also confirm that vehicleSyncEular still holds the unrounded angles after a send, and that the attack commands still write 5 as the message type.